The palm log code that links tree segments into a chain is hard to follow because of its local names. The drag check uses a bare `flag`. The loops that walk down the chain reuse the name `connectedAboveLog` even though they follow `_connectedBelowLog`. Load keeps the two saved link fields in `field` and `field2`, and both deferred lookups use a variable named after the type. I want these locals to say what they hold and which way they walk, so the chain logic can be read and reviewed safely. Behaviour must not change at all.

First, what the code does today. The drag section decides whether any segment in the chain is being dragged. It walks upward from `this` through `_connectedAboveLog`, then downward from `_connectedBelowLog`, and stops at the first log where `IsDragging` is true. If one is found, it gives every other log above and below a downward impulse of `Vector3.up * -0.1f`. In `Load`, it reads "ConnectedAboveLog" and "ConnectedBelowLog". For each field that is present, it queues a deferred lookup through `MultiplayerMng.FindObject` to restore the link. If either field exists, it sets `CanPickUp` to false.

The trouble is the names, not the logic. `flag` says nothing about what it tracks. The worst case is the two downward loops, which declare a variable called `connectedAboveLog` and then advance it through `_connectedBelowLog`. Anyone skimming would think they walk up the chain. `field` and `field2` hide which direction each one belongs to. Both deferred delegates also call their found log `interactiveObject_PALM_LOG`, so the above and below cases look the same. Readers lose time, and a later edit could easily wire the wrong direction.

So I only rename, and I change no structure. `flag` becomes `anyDragging`. The downward loops use a neutral `log`. The load fields become `aboveField` and `belowField`, and the found objects become `aboveLog` and `belowLog`. I keep `connectedAboveLog` in the upward loops, because there the name is accurate. I considered pulling the two walks into a shared helper, since the code clearly repeats the up-then-down pattern twice. But that changes control flow, and I want this to be purely mechanical. Other files in the same pass get the same kind of rename: the tree segment generator, a reward routine, and `MouseLook`. `MouseLook` also swaps raw input ids for named `RewiredAction` values. This file has no magic numbers beyond the impulse value, so it needs only renames.

I need to keep some details exactly as they are. The upward search starts at `this`, so a drag on this log counts. Both impulse loops start at the neighbours, so this log itself gets no impulse. The downward search still only runs when the upward one found nothing. Each delegate must keep capturing its own `MiniGuid` local (`connectedAboveLogData` or `connectedBelowLogData`), not the renamed field. Only the above-link delegate still adds the `FixedJoint`, and the comment about default break limits stays next to it. The `CanPickUp` condition must still check both fields with OR.

Renaming locals has no effect on serialization keys. The strings "ConnectedAboveLog" and "ConnectedBelowLog" stay untouched, so existing saves still load. Nothing outside the method can see these locals, so no other code needs to change because of this file. I should still confirm that no closure or nested scope already declares a variable named `log`, which would cause a name clash.

A test should pin the behaviour down as unchanged. In a three-log chain, dragging any one log should push the logs other than this one down, while this log's own state is untouched. With no drag, nothing should move. After a save and reload, both links should come back, the joint should exist only on the lower log of each pair, and any log with a saved link should report `CanPickUp` as false.